The pattern module still refers to term and periodicity enum members by their old names: NST_SHORT, NST_MEDIUM and NST_LONG for enuTerm, and NSP_WEEKLY and NSP_INTRADAY for enuPeriodicity. Across the project these enums are being moved to one naming scheme, and other files are switching their references too. Once the old names are gone, this module will not compile. It should use the current member names, and its behaviour must not change: the same terms from codes and lengths, and the same slope normalization.

This module touches the enums in three places. The restore routine maps a term code of "S", "M" or "L" to an enuTerm value, and any other code leaves nTerm as it was. NormalizedSlope multiplies a weekly slope by 5. For an intraday slope it multiplies by 60 divided by Compression, then by 6.5, before the general scaling that follows. The term-from-length function returns short for lengths up to 16, medium up to 32, and long above that. All of these still use the NST_/NSP_ member names. Those names are probably being retired in favour of enuTermShort/Medium/Long and enuPeriodWeekly/enuPeriodMinutes, the names the other changed files already use.

The fix is a plain rename at each reference. I keep every condition, bound and Select Case arm exactly as it is. Keeping old aliases in the enum declarations would avoid touching this file, but it works against the goal of one scheme, so I update the callers instead. I need to confirm that the old NSP_INTRADAY corresponds to enuPeriodMinutes and not to something like enuPeriodTicks. Otherwise the intraday branch of NormalizedSlope would quietly stop firing for minute bars and fall through to the weekly-less path. It is also worth checking that the new members keep the same underlying values wherever terms or periodicities are persisted or compared numerically.

The rest of the project needs a search for any remaining NST_, NSP_ or TERM_ references, because they break the build once the old names are removed. A test should pin down three things. The term for lengths 0, 16, 17, 32 and 33 gives short, short, medium, medium and long. A slope of 0.01 normalizes the same for daily, weekly and minute series with Compression 5 as it did before. An unknown term code still leaves nTerm unchanged.